Several LinqToDB entity classes map view and table columns that are marked Nullable, yet the C# properties use plain value types: Guid, long, DateTime and decimal. The audit pair 审核人/审核日期 is one example, and in some classes so are CompanyID, SupplierID and 客户类型. When a row has NULL in one of these columns, the property reads back as Guid.Empty, 0 or DateTime.MinValue. Callers then cannot tell "not yet audited" or "no supplier" apart from a real value. The wanted outcome is that these properties can hold null, matching the mapping attributes, so that missing data stays missing.

In this class every backing field other than the strings is a non-nullable value type, and the class summary says so: until they are set, the fields hold Guid.Empty, DateTime.MinValue, 0 and 0m. That default leaks out for the columns tagged [Nullable]. CompanyID, 客户类型, SupplierID, 审核人 and 审核日期 are all declared with ColumnAttribute and Nullable, yet the properties are System.Guid, long or System.DateTime. The doc comments on 审核人 and 审核日期 even say so outright: the property "always holds a value" whatever the attribute says. An unaudited bill therefore looks as if it was audited by Guid.Empty on DateTime.MinValue, and filters such as "审核人 == null" either cannot be written or do not mean what they seem to.

The fix follows the mapping. Each property marked Nullable gets System.Nullable<T> as both its field and its property type. I am keeping the long-hand System.Nullable<T> form this file already uses for its fully qualified types rather than switching to T?, so the style stays consistent. The other approach the code suggests is to leave the types alone and remove the Nullable attribute, or to translate Guid.Empty into NULL. Either would hide real database state and would not survive a round-trip, so I am rejecting both. With the types fixed, the two comments that explain the mismatch are no longer true and should go. The class summary should now say that strings and nullable fields default to null.

The same mismatch exists in sibling entity classes. VReceiptBill and the other view classes carry the audit pair, and some also have 结算日期, 数量, 金额, 箱数, 总数量 and 客户类型. Their types and comments need the same treatment. Any caller that reads these properties as plain values will now fail to compile or will need .Value or ?? handling. That is the point of the change, but each such caller still needs a look so that no one simply reintroduces a default. Fields marked NotNull, such as 制单人 and 制单日期, stay non-nullable.

A test should read a row whose 审核人 and 审核日期 are NULL and assert that both properties are null, not Guid.Empty or DateTime.MinValue. It should also round-trip a populated row, so that real values still come back intact. It should check that a query filtering on 审核人 == null returns the unaudited rows.